Much of the emulator front end still goes by opaque short names such as bpz, bqc, bpp, bpd, bqn, bpm, bpv and bpk, and flags such as afz, agj and age. Readers of the tests and the main form cannot tell what a call does without tracing into its body. Give these front-end routines and state flags descriptive names that say what they do: creating game textures, toggling filtering and non-integer scaling, checking whether a ROM is loaded or the emulator is paused, ensuring a folder exists. Behaviour must stay exactly the same.

Today the front-end module exposes its helpers under names that carry no meaning. The tests call bpz(renderer) during setup to build the filtered and game textures. They assert on bqc() and bpp() as toggles for non-integer scaling and filtering, read afz and bpd() after a bad ROM load, and call bqn to make sure a saves folder exists. The doc comments already describe what many of the routines do. For example, bpp toggles filtering and returns the new state, bpx clears rewind state, and bpm loads a ROM and either powers on or marks the failure. Only the names lag behind, so I'm renaming rather than restructuring.

I give each routine the name its comment or body already implies. That gives CreateGameTextures, ToggleFiltering, ToggleNonIntegerScaling, IsRomLoaded, EnsureFolder, LoadRomAndPowerOn, FrameDone, IsPaused, ResetRewind and the rest. The bool fields become romLoadFailed, userPaused, rewindPaused, romLoaded, quitRequested and showFps. While renaming I also drop redundant forms such as comparing flags against false or casting a bool to bool, which does not change the result. Comments that mention old names, such as the "bqa's window types" note on screens, have to be updated too. Every call site moves together: the main form's menu handlers, the SaveStateTests file, and this test file. Other callers probably exist and still need a sweep, because a missed rename will fail to compile rather than misbehave.

No new behaviour needs pinning down. The existing tests cover it: the scaling and filtering toggles flip and report their state, and a failed OpenRom sets romLoadFailed while leaving the previous mapper in place. In this file I only update the calls to match the renamed members, and the assertions stay as they are.